The unit picker's sort buttons do not order the owned units yet. The list should follow the chosen sort. One option puts the units of the party in use first, in their places. Others order by power, rarity, level, stars or quality. One puts the PvP defence team first. Higher values come first, and ties fall back to power and then to unit id, so the order is stable. Players need this to find units quickly when building parties or choosing a leader. The order must be the same every time the list opens.

I'm adding a method to DataManager that the unit picker can call with a sort type. It returns the owned unit ids in order. The owned units come from GameAPI's Player_Unit.unit_data, keyed by string id. Parties live in Player_Party.party_data as int arrays keyed by string, and use_party names the active party. For the defence-team sort I read party "6" instead of the active party. I'm inferring from the sort-type comments that party 6 is the PvP defence team, so that still needs a check against how the server numbers parties. The party data might be missing on a fresh account, so a null Player_Party or null party_data must leave the party array null rather than throw.

I sort the key list once with a single comparer and a switch on the type. I don't write a separate method per button. Every sort shares the same tie-breakers: power descending, then the ordinal id. That makes the order fully determined, which matters because List.Sort is not stable. Rarity compares GetCharacterTalent cast to int, in reverse so higher comes first. Power (type 2) and any unknown type fall through to the power tie-breaker. The party sorts use a small helper that finds the unit's index in the party. It parses the string id with int.Parse, because party arrays hold ints. A unit outside the party, or any unit when there is no party, gets 5, which comes after the five slots.

Tests should check three things. First, party members lead in slot order and the rest follow by power. Second, the defence sort uses party 6. Third, equal values fall back to power and then to id. An account with no party data must still sort by power.